When a deals table tab is removed from the visual tree, its parent document tab still keeps a pointer-press handler pointing at it. This leaks the control and can run stale handlers, and re-attaching may add duplicates. Detaching should drop that subscription.

When DealsTableTab is attached, it finds the ancestor DocumentTabStripItem with FindAncestorOfType and subscribes OnParentPointerPressed to that item's PointerPressed event. Nothing ever unsubscribes. The tab strip item's event therefore keeps a reference to this control and its view model for as long as the strip item lives. If the control is detached and later attached again, for example when it is moved or re-templated, a second subscription is added. OnParentPointerPressed would then fire twice, or it would fire for a control that is no longer shown.

I will store the parent I found in a field, _parentTab, and override OnDetachedFromVisualTree to remove the handler from that exact instance and then clear the field. I unsubscribe from the stored reference rather than searching the tree again, because by the time detach runs the ancestor chain may already be gone or different. Null checks cover the case where no DocumentTabStripItem ancestor existed. A test should attach, detach and re-attach the tab, then raise PointerPressed on the strip item and confirm the handler runs exactly once, and does not run at all after the final detach.